The play tests spell out the board's dimensions as bare numbers: 9 for the tiles and 4 for the corner indicators. The `Solve` helper also uses one-letter names for the current and solved boards, which makes its matching logic hard to follow. If the board's size is ever defined differently, these tests would silently disagree with the game. I want the tests to take their tile and corner counts from the game logic and to read clearly. Their behaviour and assertions should stay exactly as they are, and the comment heading the rules section needs clearer wording.

`Solve` fetches the live table and the original table into arrays named `t` and `o`. It walks tile indices up to a literal 9, stopping early once `IsCompleted()` reports the level done. For each mismatched tile, it drags in a later tile `k` that holds the value wanted at `i` and is itself out of place. The indicator test loops `c` up to a literal 4 and builds its targets from `Enumerable.Range(0, 4)`. Both numbers are really properties of the game: the tile count and the number of corners.

I'll use `Logic.NbrObjects` and `Logic.NbrCorners` for those bounds, the same tile count the host wiring uses for its tile arrays. That way the tests track the logic rather than a copy of it. I'm renaming `t` and `o` to `table` and `original` so the `First(...)` predicate reads as what it means. I'm leaving the assertion literals alone, such as `Indicators3`, `targets[3]` and the `(4/500)` progress text. They describe specific expected output, not loop bounds, and changing them would alter what the test checks. The section comment "The rules the jobs rest on" becomes "The game's rules", which plainly introduces the rule tests that follow.

Nothing here should change observable behaviour. The pinning is the existing suite: the solve-driven tests and the indicator assertions must still pass unchanged. If they don't, the constants disagree with the board the tests assumed, and that is worth knowing.